The Android views share one flat namespace of resource ids, so generic names like Email, Country or CreateUser can collide or be ambiguous once more screens exist, such as the new settings and cover-page screens. The create-user screen should look up its controls by ids that are unambiguous to that screen, matching the other screens.

Right now the create-user activity's AssociateUI binds CreateUser, Email, Password1, Password2, FirstName, LastName and Country through bare ids like Resource.Id.Email and Resource.Id.Country. Android merges every layout's ids into a single Resource.Id class. Other screens have their own email, first name, last name and country fields, so a plain Email id is at best confusing and at worst points at the wrong view. I am giving every id a screen prefix, CreateUser_ here, the way SendFax_, Help_, Balance_, Settings_ and CoverPage_ are used elsewhere. I prefer this to keeping short names and hoping they stay unique, because the prefix makes the owning layout obvious. I am also dropping the unused Android.Runtime using.

The layout XML for this screen has to be renamed to match, and any other code that still refers to the old ids probably needs checking. A rename that is missed would break the build, or, if an old id survives in another layout, leave FindViewById returning null here. A test should open the screen and confirm all seven fields resolve to non-null views of the expected types.